The seismicity model with the modified Gutenberg-Richter relation does not build. Its constructor names the double-valued parameter type with a spelling that the parameter-type enumeration does not recognise. Its moment-rate function is also not bound to the seismicity interface, so code holding the model through that interface cannot reach it. I want this model to declare its six parameters with the enumeration's current name for double values and to fully honour the seismicity interface. The whole solution should then compile and behave as before.

In ModifiedGR the constructor builds six ParPrimitive parameters: M0, L0, EB, CB, EMU and DMU. Each is tagged TipoParametro.TypeDouble and takes its default from the field initializers. The bounds are either -1000 to 1000 or 0 to Double.MaxValue. Elsewhere in the project the same double type is spelled several ways: Double in GriddedSeismicity, Doule in AtkinsonBoore2008, Numero in CauzziFaccioli08SRed. The parameter tests use TDouble and TInteger, so the enumeration probably settles on TDouble, and every caller has to follow. Separately, GetMomentRate is a plain public function with no Implements clause. If ISeismicity declares it, VB treats that as an unimplemented member. GeneralizedNP already binds several of its members explicitly to ISeismicity, so ModifiedGR should do the same.

I could add alias members to the enumeration so that the old spellings keep compiling. That would keep four names for one concept and invite more drift, so I will use the single name everywhere instead. The rename changes only the type tag. Names, defaults, bounds and descriptions stay exactly as they are. For the Implements clause, the signature (Tf() As Double returning Double()) has to match the interface declaration exactly. I still need to check that against ISeismicity, and also check whether other interface members in this class lack their clauses.

The same rename has to happen in GriddedSeismicity, AtkinsonBoore2008 and CauzziFaccioli08SRed. Those are being touched anyway, and any other file using an old spelling needs the same fix. For tests, ParPrimitive built with TDouble should accept a value at its upper bound, reject values just outside either bound, and leave the old value in place when an assignment throws. For ModifiedGR, a test should construct the model and confirm that all six parameters exist with unchanged bounds. It should also call GetMomentRate through an ISeismicity reference.